Floor lookups across the authoring forms and classes pass a bare `1` to `GetFloorDetails`, `ReadFloorDetails` and `FillFloorDetailsToCombo` to select which floor detail list is wanted. Nobody reading the call can tell what that `1` means. Typos and drift between call sites go unnoticed. Every call site should say by name that it wants the floor-name list, and the floor combos and lookups should behave exactly as they do now.

Right now the staircase form fills `cboEndFloor` from the chosen start floor, and it fills the per-row staircase floor data. Both call `_FloorDetails.GetFloorDetails(Global.DrawingFilePath, building, 1, null, null, true)`. The third argument is a plain integer that selects the detail list. The same literal `1` appears in the lift, stilt, services and wrongly-marked checks, and in the building/floor combo fills. It always means the floor-name list. I want each of those calls to pass `(int)EnumFloorDetailList.FloorName` instead of the magic number. I'm keeping the `int` parameter rather than changing the signatures to take the enum. That keeps the data-layer API untouched, and the callers only need a cast.

The key requirement is that `EnumFloorDetailList.FloorName` has the value 1, or behaviour changes silently everywhere. A test should assert that value and check that a combo fill still returns the same rows as before. In this file I'm converting the two `GetFloorDetails` calls. The `ReadFloorDetails` call right beside the second one still passes `1` and needs a look. I'll also search the rest of the project for remaining literal `1` arguments to these methods.